On the change-password screen, once a password mismatch clears, both password entries hide their errors. That also hides real per-field errors, such as a new password that fails its own rules. Clearing a mismatch should leave each entry showing its own current error.

The view watches a combined-password-error observable on the main thread. When it turns false, the handler sets IsErrorMessageShown to false on both NewPasswordEntry and NewConfirmPasswordEntry and returns. The existing comment admits this hides errors that the NewPasswordError and ConfirmNewPasswordError bindings put there. So a user who fixes the mismatch but still has an invalid new password gets no feedback. Probably it stays that way until the per-field error source emits again.

Instead of blanking both entries, I restore each one from the view model's current state. That means taking the message and isError from ViewModel.NewPasswordError and ViewModel.ConfirmNewPasswordError. Setting ErrorMessage matters too, because the mismatch branch probably overwrote it with the combined message. Reading the view model values directly avoids waiting for those bindings to re-fire. I still need to check that those properties hold current values when this handler runs.

A test should cover three cases. After a mismatch clears with a remaining per-field error, that entry shows its own message. With no per-field errors, both entries hide their errors. With a per-field error on only one entry, the other entry stays clear.